Sorting the title and image entries is broken. Their CompareTo compares a string with the whole other object instead of with its title or type, so sorted lists throw or come out in the wrong order. Separately, the small shield icon fetched from the shell is never released, so an icon handle leaks each time the button list is built. Both should be fixed.

In TitleData and ImageData, CompareTo currently calls Title.CompareTo(obj) and Type.CompareTo(obj). That passes the other data object, not its Title or Type, so the comparison is never string against string. A string's CompareTo(object) probably throws when given a non-string, so any sort over these lists fails. The fix is to cast obj to TitleData or ImageData and compare against its Title or Type. I keep the direct cast rather than adding a null or type check, because these lists only ever hold one type. The sibling file has the same two methods and gets the same fix.

For the shield icon, the shell gives back sii.hIcon. We turn it into a BitmapSource, which copies the image, and never free the handle. So I declare DestroyIcon from user32 in NativeMethod and call it after the try/catch. It then runs even if the bitmap conversion throws. The other button-building code does the same with shineinfo.hIcon. A test should sort a mixed list of each type and check it comes out in ascending order without throwing.